The new day-route window, the SMS position relay and the current-data window's vehicle groups all need values that persist per user. Today nothing records where the relay's translations and the vehicle groups are stored, and the day-route window forgets how the last route was drawn. Each user should get sensible file names by default and see their last drawing choice again.

The user settings class has no entries for these features yet. VehicleTrackingForm already writes Settings.Default.TrackingActiveFormLastTypes when OK is pressed, and its DisplayTypes(int) expects that value back as a RouteDrawMode. The SMS relay is saved to a file name handed to AddSmsTranslationForm, and the vehicle groups need a file as well. I am adding three user-scoped properties in the same generated style as the rest of the class: All with default "cargroups.xml", SmsTranslatorFile with default "smstranslations.xml", and TrackingActiveFormLastTypes as an int with default 1. I keep the file names bare so they resolve inside the settings folder rather than the working directory. The meaning of the name All is unclear, but I keep it because callers probably already use it.

I store the draw mode as an int, not as the enum, so the settings file stays plain. A stored number that no longer matches a RouteDrawMode value probably leaves the combo box without a selection, and OkButtonClick then falls back to Normal. The matching entries in the settings designer source and in app.config still need checking so they agree with these defaults. A test should check each default value and show that a saved draw mode comes back through DisplayTypes.